The day-end close read-model comments still cite section numbers of the "frozen day budget" (§7, §7(1), §7(2), §6.2). That document is no longer a live reference, so the citations point readers at something they cannot follow and will go stale. The comments should describe each record plainly, keeping only the legacy day-end report references that still mean something, without changing any type.

The file holds the read models for the day-end close summary: DayEndCategoryAmount, DayEndAccountRow, DayEndSellerRow and DayEndCashMatch. Several of their doc comments, and the file header, anchor them to "frozen day budget" section numbers. Those references carry no information a reader can act on. The legacy day-end expand and cash-match report mentions do still explain where each model came from, so I keep those and only strip the budget citations. DayEndSellerRow's comment already cites only the legacy seller report, so it is left alone.

This is comment-only work. No record signature, field name or order changes, so nothing that serializes or binds to these records is affected and no test outcome can move. I reflow the wording lightly so sentences still read naturally once the citations are gone, for example keeping the parenthetical about the legacy cash-match report. Other files probably carry the same citations, so those need a look as well to keep the wording consistent. A project-wide search for "frozen day budget" would confirm none remain.